Several message classes in WebReportDataContract dispatch on a field id through `switch ((fieldId % 10))`, with a redundant extra pair of parentheses. In some files it is written `(( fieldId % 10))` with a stray space. This is noise, and it makes the dispatch code inconsistent across files. The switches should be written plainly and uniformly, with no change in behavior.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on the last decimal digit of fieldId and then compare the full id, for example 3355 under case 5. The switch governing expression is wrapped in a second set of parentheses that C# does not need. The C# switch syntax already supplies its own parentheses, so the inner pair adds nothing. I will drop only that inner pair. Because the expression stays `fieldId % 10`, the case labels and dispatch stay identical. The `if ((fieldId == 3355))` checks inside the cases also carry redundant parentheses. I'm keeping this pass narrow to the switch headers so it stays easy to review. Those checks could be handled in a separate sweep.

The same pattern appears in the sibling message classes, in getElementInstance, getFieldAttribute and the others, and one file has the spaced `(( fieldId % 10))` form. All of them should be normalized in the same pass. I'll also search for any other occurrences. Since the change is purely syntactic, no new test logic is needed. The existing field get/set/def/attribute tests should still pass, including the ones that check unknown ids fall through.